On the close-job page, every step item (customer signature, the photo captures, confirmations, record location, odometer, the satisfaction survey, and the rest) exists only inside the routine that builds the menu. Once built, the rest of the page can reach a given step only by searching the control list for its step ID. We need each of these items reachable by name from anywhere in the page class, including its other partial files, so a step can be adjusted directly. Taps, texts, step IDs and the order of the menu must not change.

Right now the method that builds the close-job menu starts a fresh `List<CloseJobMenuItemView>` named `controls` and declares each item as a local: `menuCustomerSignature`, `menuMerchantItem`, `menuUseItem`, and so on through `menuRecordSolution`, `writeOdometer` and `stepVoc`. Each one gets a fixed `CloseJobProcessStepId` Guid, usually a Thai `Text`, and a tap handler that pushes the step's page and then calls `OnCheckout(s, e)`. When the method returns, the only handle on these objects is whatever list they end up in, probably `CloseJobControls`, whose comment says the page reuses existing controls instead of making new ones.

That is the limitation. Any other method in `CloseJobIndex` that wants one specific step has to scan `CloseJobControls` and compare the `CloseJobProcessStepId` against a Guid literal copied from the builder. The class is partial and spread over several files, so those Guid literals would end up duplicated across files. A typo would fail silently, and the compiler can't help.

There are a few alternatives. One is a helper that searches by step ID. Another is a dictionary keyed by Guid, filled in the builder. Both still rely on the Guid as the key and push errors to runtime. The simplest fix is to make the locals into instance fields, declared next to `CloseJobControls`. The builder then assigns to those fields instead of declaring new locals. The object initializers and tap handlers stay exactly as they are, and other code can refer to `menuCaptureSlip` or `stepVoc` by name. I'll keep the existing names, including the two without the `menu` prefix (`writeOdometer`, `stepVoc`), so the change stays mechanical. I'll group the declarations compactly because there are many of them.

Edge cases. The fields are null until the builder runs, so any code that uses them has to run after menu construction, or check for null. If the builder ever runs a second time, every field is reassigned to a new instance. The fields must always point at the same objects that sit in the list the page actually shows. Otherwise changes made through a field won't appear on screen. I should check where the builder is called and confirm it runs once per page instance, in line with the "reuse rather than create" comment. `menuConfirmPaperWorksheet` has no `Text` or `Description` of its own and gets them only from the server step in `SetStep`. Anything reading that field before `SetStep` runs will see empty values.

Other parts of the partial class also drop the `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute and a set of using directives that look unused, such as the `static DALTAVO.Helper.UI.MessageDialog` import and several service and modal-page namespaces. That is housekeeping on the same class. I'll check the build afterwards, since an import I think is unused might still be needed, and removing the attribute changes how the XAML is loaded. None of that should change behaviour in the builder itself.

A test should build the page, run the menu construction, and then check three things. Each of these fields is non-null. Each is the same reference as the entry in the control list that has its step ID. The step IDs and texts are unchanged. It should also confirm that tapping an item still pushes its page and calls `OnCheckout`. If the builder can run more than once, the test should check that the fields and the list stay in sync afterwards.